The view classes that fill in their view models use inconsistent names for the cast local inside InitializeViewModel. The campaign view and its siblings call it `converted`, while others call it `_viewModel`, whose leading underscore looks like a field. Readers moving between these views have to re-parse the same pattern each time. The local should have one clear name everywhere, with no change in behaviour.

In CampaignViewModel's view, InitializeViewModel casts the incoming ViewModel to CampaignViewModel and stores it in a local named `converted`. It then copies the serialized fields onto it: Pro, Concern, Budget, Chance, Successful, ConcernChange, MinEffect, MaxEffect and Logistics. Staff and District are resolved through a null check plus an `as` cast, so either ends up null when the linked view is missing or its model has another type. Nothing here is wrong. The problem is readability. Some sibling views use `converted` and others use `_viewModel`, and the underscore form reads like a member field next to `_Staff` and `_Budget`.

I'm renaming the local to `model` in this view and in the Bribe, Sortie, Blockade, StaffAction, Gift, UseCommandPoints, Terrorize, Fabricate and LastDayAction views. Other views probably share the pattern and need a look as well. I'm not changing any assignments or the `as` null semantics. Subclasses such as Gift still call base.InitializeViewModel first. This is purely a local rename, so a test only needs to confirm the project compiles and that each view model still receives the same values. That includes null Staff or District when the view is missing or mismatched.